The fractal bar drawing routine in the chart control keeps its four coloured drawing tools (for up, down, common and empty bars) in local variables named as if they were brushes. They are really pens, created from colorUp, colorDown, colorCommon and colorEmpty and given the line width m_nLineWidth. The misleading names make the painting code harder to read and invite mistakes, such as trying to use them for fills. I want the names to say what the objects are, with the rendered chart, its colours and its caret markers staying exactly as they are now.

In this paint routine I first work out the vertical zoom from r.Height and the local min and max. Then I create four Pen objects, up_brush, down_brush, common_brush and empty_brush, from colorUp, colorDown, colorCommon and colorEmpty. Each gets m_nLineWidth as its width, so bars and markers share one stroke thickness. For every visible fractal I draw a vertical line from height_hi to height_low with the pen chosen by fractal_data[x].color. Then, depending on the cover type, I draw a caret above the high (TOP), a mirrored caret below the low (BOTTOM), or both (BOTH). Each caret is made of two lines from a point 8 px off the bar out to half of dx on either side, 3 px back toward the bar.

The trouble is only in the names. The objects are declared as Pen and passed to g.DrawLine, and the Russian comment above them already says "pencils" for the coloured covers. The "_brush" suffix contradicts both. In GDI+ a Brush is a separate type used for fills, so someone reading up_brush could reasonably think a fill is happening or try to pass it to FillRectangle and get a compile error. Nothing behaves wrongly today, but the code reads wrong.

I could also go the other way: introduce real SolidBrush objects and fill rectangles for the bars, which would make the old names accurate. That changes the rendering, though. Stroke width, anti-aliasing and pixel coverage would all differ from the current DrawLine output, and the carets still need pens anyway. The task is to keep the chart identical, so I rename the variables to up_pen, down_pen, common_pen and empty_pen. Each keeps its color-based prefix so the mapping to colorUp and the others stays obvious. The Width assignments keep the same order and the same m_nLineWidth value, and the English comment about shared width still holds as written.

Every use has to change along with the declarations. That means the four width assignments, the four cases in the FRACTAL_COLOR_TYPE switch, and the carets in the FRACTAL_COVER_TYPE switch: two lines each for TOP and BOTTOM, and four for BOTH. Missing one would not compile, because the old identifiers stop existing. So the compiler catches any slip within this method. These are locals, so no other method or file should refer to them, though I will do a quick search for the old names in case similarly named fields exist elsewhere in the class.

There are no behavioural edge cases to weigh. Coordinates, the 8 px and 5 px offsets, the (int)(dx / 2) arm length, the colour-to-pen mapping, and which pen draws which caret all stay the same. The one thing to take care over is not swapping prefixes while renaming. TOP and the upper half of BOTH must stay on the up pen, and BOTTOM and the lower half of BOTH must stay on the down pen. A typo there would still compile but would recolour markers.

For verification, a build is the main check. Beyond that, a rendering comparison is worthwhile. Paint the control into a bitmap with fixed fractal data covering all four colour types and all three cover types, then compare it pixel for pixel against a capture taken before the rename. If no such harness exists, I will check visually that up carets still appear in colorUp and down carets in colorDown at the configured line width.